The mapping code that connects input channels, output channels and tracks hardcodes the grid size as the literal 24 in several places, and the mapping list builder uses a separate 24 * 24 * 8 cap. If the channel count or track count ever changes, these copies can drift apart and silently map to the wrong cell. The channel-change handler also has redundant casts and an unclear loop variable name. I want the grid size defined in one place and shared by both files, with the index arithmetic and behaviour unchanged for today's configuration.

When any of InChannel, OutChannel or OutTrack changes, ActiveMappingNew's ChannelChanged callback computes a flat index into ConfigurationMapper.AllMappings. The layout is 24x24 grids stacked per track, using 1-based channel numbers, and the literal 24 appears three times in that expression. In ConfigurationMapperNew, the loop that fills AllMappings stops once count exceeds 24 * 24 * 8. These two places describe the same layout, but nothing ties them together. If either one changes on its own, the index lands in the wrong grid cell or runs past the end of the list.

The fix I prefer is a pair of named sizes on ConfigurationMapperNew: MAX_CHANNELS for the side of a grid and MAX_TRACKS for the number of stacked grids. The index expression in ActiveMappingNew refers to ConfigurationMapperNew.MAX_CHANNELS, and the fill cap becomes MAX_CHANNELS * MAX_CHANNELS * MAX_TRACKS. I put the sizes on the mapper because it owns AllMappings and decides how many entries exist, and the mapping only reads from that list.

I considered a local constant in ActiveMappingNew, but that recreates the duplication the change is meant to remove. I also considered computing the grid side from AllMappings.Count. That needs the track count anyway, and it would quietly accept a list that was only partly filled. For behaviour to stay identical, MAX_CHANNELS has to be 24. The fill cap only stays the same if MAX_TRACKS is 8. I need to confirm both values when I define them. The existing comment describing 24x24 grids and the 1..24 range should still be correct afterwards, so I'll leave it alone.

The same touch covers some small cleanup with no effect on behaviour. The (object)null arguments to UIPropertyMetadata and the (object)value arguments in the SetValue calls are redundant casts, so I'll drop them. The foreach variable activeMappingNew1 is easy to confuse with activeMappingNew, so I'll rename it otherMapping. The loop body stays as it is: while IsUpdatingControlValue is false, it sets each active mapping's option to 1. The clear-then-set ordering described in the comment is also untouched.

The index is still not range-checked. As the comment warns, a channel or track number outside the expected range maps to another cell or throws when AllMappings is indexed. Named constants don't change that, but a future bounds check now has one source of truth to compare against. The count > cap test in the fill loop keeps its existing comparison, and I am only changing how the bound is spelled. I should also search the rest of the project for other bare 24 or 8 values that mean the same layout and switch them over, or at least check whether they do.

A test should fix the index arithmetic in place. In 2, out 3, track 1 should select index 26, and moving to track 2 should add 576. Channel 1 on every axis with track 1 should give index 0. The test should also check that AllMappings stops filling at the bound given by the constants, so that changing one size without the other shows up straight away.